Three stock behaviours are wrong. When a lot's price or quantity changes, the change event passes the caller's lookup element, not the stored lot that was updated, so subscribers get the wrong object. A write-off with negative-balance control counts the requested quantity twice: from a lot of 10, writing off 6 is refused. After a lot is emptied and then restored, it stays marked as accounted, so normalizing the stock can lose its restored quantity. All three should behave correctly and be covered by tests.

The stock update path invokes StockDataChanged with `element`, the object the caller passed in to find the lot. It should pass `stockEl`, the stored lot it actually changed. I pass the stored lot. A test then subscribes, changes the price and asserts with Assert.Same that the event carries the original lot. That test's first handler counts events. I put the price back with lot.UpdatePrice(10m) so the later checks still hold, and the expected count goes from 0 to 1, because the rejected calls still must not raise anything.

In the negative-balance check, the new quantity is already in the open sales list, yet `qtyGap` is added to its sum again. The old comment admits this. With a lot of 10 and no open sales, writing off 6 compares 12 with 10 and fails. I compare only the summed open sales with the open lots and do not add another correction term, because the sale is already there. Writing off 11 must still fail, and writing off 6 must succeed and leave a balance of 4. I put both checks next to each other so the bound is clear.

Restore puts back Qty and Price but leaves IsAccounted as it was. A lot that was driven to zero, and so probably marked accounted, keeps that flag after its quantity comes back. Normalize then probably drops it. I set IsAccounted from the restored quantity: true exactly when Qty is zero. IsQtyChanged and IsPriceChanged stay as they are, and the comment should say that. The new test adds a lot, saves it, sets the quantity to −5, restores, and expects quantity 5 with IsAccounted false. After Normalize the balance must still be 5. The other changes in the line and product classes belong to the same cleanup and are tested separately.